An #include line in an .ltx file that lacks a matching pair of double quotes, such as `#include x.ltx` or a line with a single quote, crashes the checker instead of producing a diagnostic. It should instead get an "incorrect file path" error that quotes the line, and checking should carry on. Separately, the include-depth-exceeded error names the wrong file. It should point at the file that holds the #include.

Right now the checker takes the file name as the text between `IndexOf('"')` and `LastIndexOf('"')`. With no quotes both are -1, so the call becomes Substring(0, -1). With one quote the two indexes are equal, so the length is -1. Either way it throws before any check runs. I guard the extraction with `iSecondQuote > iFirstQuote`. When there is no pair, I fall back to the trimmed line so the message shows what was written. I test the malformed case first, before the depth check, so a bad line gets the path error no matter how deep it sits. The error uses `path.Substring(root.Length + 1)`, line `i + 1` and column 1, with type Preprocessing.

While in here, I notice the depth-exceeded error passes `includeFileName` as the error's file. Its line number `i + 1` belongs to the including file, so that error now names the including file too. The parser and the diff tool extract the name the same way and probably need the same guard. A test should put `#include x.ltx` on line 6 of sub/inc.ltx and expect `sub/inc.ltx (6): incorrect file path "#include x.ltx"`, with the other errors unchanged.